The comments on the re-centring panel say that, without a controller, the view re-centres when the user looks steeply down. In practice it fires when the user looks steeply up. The comments should describe the real gesture so nobody is misled when using or maintaining it.

Without a controller, the check fires when cameraHead.eulerAngles.x is below 360 minus pitch and above 270. With a pitch of 30, that is 270 to 330. In Unity a positive rotation about x tips the view downward, so values just under 360 mean a negative pitch, which is the head tilted up. The class summary and the two inline comments all say "down", so they describe the opposite of what the code does. The shouldActive comment, which says the trigger fires once per look and the head must leave the range before it can fire again, has the same wrong direction.

I could flip the range so it really detects a downward look, which would mean matching roughly pitch to 90. That would change behaviour people may already rely on, so I am only fixing the wording to say "up". The logic stays as it is. A test should set the head's pitch to about 300 and check that the trigger fires once. It should then check that the trigger does not fire again until the head leaves the range, and that a downward pitch does not fire it at all.